The reporting queries that load approved schedule changes filter on Status with a bare literal 1. That only works if 1 happens to mean "approved". The literal hides the intent, and it silently breaks if the status values are ever renumbered. The same filter is repeated in several report builders, in this file and in at least one other reporting file. I want every one of these queries to state plainly that it selects approved schedule changes, tied to the domain's definition of that status, so the filters stay correct and readable.

In this file, three report methods each build a list of ScheduleChangeDto through pLogic.CrudService.GetByFilters. Each uses the same filters: IdEmployee in the employee list, Date between startDate and endDate, and CrudFilter.Equal("Status", 1). The 1 stands for the approved state. The domain already defines SchedulesChangeStatusEnum with an Approved member, so the literal duplicates knowledge that lives in the enum. The risk is drift: if the enum values shift or someone misreads 1, the reports would quietly pull the wrong changes.

I will replace the literal with (int)track.domain.SchedulesChangeStatusEnum.Approved in all three places. The cast is needed because the filter compares against the stored integer column, and the value passes through CrudFilter as an object. An unconverted enum value might not match the persisted type. I use the fully qualified name here, probably because this file does not import track.domain. Adding a using directive would also work, but qualifying the name keeps the edit local. I am keeping these as inline casts rather than adding a shared helper for "approved schedule changes". The filter arrays differ slightly between reporting files, and a cast is the smallest change that carries the intent.

The other reporting file has the same literal, so it gets the same cast. While in there, I am renaming careerFunctionsByIdEmployee to careerFunctionsById, since that dictionary is keyed by IdCareerFunction, not by employee. Behaviour should not change as long as Approved equals 1. A test should assert that Approved still has that underlying value, and that these reports include only schedule changes whose Status matches it.